The shared page helpers (the `Web` and `Tools` utilities) are now reached through `VELLEREN.swq` and no longer through the standalone `seltevio` and `swq` namespaces. Pages that still import those old namespaces stop building. This page in the `VELLEREN.Tools` namespace needs to compile again against the new location. Its sound feedback, dropdown preselection and error logging should keep working exactly as before. Other pages in the site need the same fix.

This page imports `seltevio` and `VELLEREN.UserPrivilege` and calls `Web.Selected`, `Web.SetLog` and `Web.CurrentBrowserKernel` unqualified. It also compares the browser kernel against `BrowserType.IE`. Now that the helpers sit under `VELLEREN.swq`, the `seltevio` import no longer resolves. I'll make `seltevio` an alias for `VELLEREN.swq`, so any remaining `seltevio.` references in the file still bind. I'll also add `using static VELLEREN.swq`, which should bring its nested members into scope, probably including `BrowserType`.

I'll write the helper calls as `swq.Web...` rather than relying on the static import alone. A bare `Web` can clash with `System.Web` or other names in scope. Inside namespace `VELLEREN.Tools`, a bare `Tools` would bind to the enclosing namespace and not the helper. Writing `swq.` is short and resolves from within `VELLEREN`. I'm dropping the `VELLEREN.UserPrivilege` import. I still need to check that `UserInfo`, `Rs` and the other symbols bind through what remains. The other pages that call `Tools` or `Web` get the same treatment. Behaviour must not change, so a build plus a check of the IE sound path, the `"5"` preselect and the error log on failure covers it.